The report smoke tests only cover a handful of resident reports. Six more reports are currently left untested: Bed Pricing, Service Pricing, Facility Contacts, GL Billing Account Mapping, Episode Delete Conflicts and Workstation Authorization. They should also open their criteria, take June 2024 dates, run, and produce a report view. Reports whose criteria need a chosen resident episode should run too, with a real resident filled in.

The helper already fills in report criteria before clicking btnNext. Any ComboBox left at SelectedIndex -1 that has items gets its first entry. June2024 then sets the dates. The helper returns the name, the host and any PanelViewReport. The case table lists category and report name pairs, and so far it only has category 1 resident reports. I want to add the six category 9 reports named in the task. Some report criteria probably contain a CtrlEpisodeSearch. Nothing fills that control today, so a report needing an episode would run with no resident, or fail on validation.

Rather than driving the search dialog, I set the result directly through SetResult. I pass the same Parameter XML a search would produce: EpisodeID 1, EpisodeNumber 1, EpisodeName "Baker, Alice". This probably matches the first seeded resident, and I still need to confirm that against the seed data. I apply it to every episode search under the criteria, before June2024, so a date default can't be overwritten. Each new case should end with a non-null PanelViewReport.